When printing the report fails, for example because the report template or one of its images is missing from the folder that holds the assembly, the Print button stays disabled and the wizard stays in its ready-to-print state. The user cannot try again without restarting. A failed print should leave the button usable again so printing can be retried.

Printing runs in two stages. buttonPrint_Click starts the reads, disables the button and sets ReadyToPrint. PrintReport then runs once the values arrive. PrintReport loads the template and images, prints through printPreviewDialog1.Document with a StandardPrintController, and only after Print() returns does it set ReadyToPrint back to false and re-enable buttonPrint. If anything throws, the catch only logs "Printing Exception thrown", so the flag and the button stay stuck. I'll put the same two resets in the catch as well, after the log call. I could move them into a finally block, but keeping them in both places matches how the method already reads. The doc comments on both methods need updating to say the button is re-enabled whenever PrintReport ends. Failures in buttonPrint_Click itself, before PrintReport runs, still leave the button disabled, and its comment should keep saying so.

A test should run a print and then wait until buttonPrint becomes enabled again. The existing report-field test is a natural place for that assertion. An error-path case with a missing template would also be useful, if the tests can arrange one.